The ToString overrides on several IFC entity classes, such as the mobile telecommunications appliance type, controller type, actuator type and column type, do not build. The GlobalId argument is written inside the interpolated string with a global-qualified call, and the compiler splits it at the colon. These methods write the STEP line back to the model file, so they need to compile again and still emit GlobalId first.

Each ToString builds the whole STEP line in one interpolated string. Every argument hole is a plain ImportIO call except the first argument, which is written as global::ImportIO.ToIfcString(GlobalId). In an interpolation hole, a colon at the top level starts the format clause. So the compiler reads only "global" as the expression and treats the rest as a format string. That breaks the build, and nothing is wrong with the serialization logic itself. The fix is to wrap that one expression in parentheses. A colon inside parentheses is not a format separator, so the qualified call stays whole and produces the same text as before.

I am keeping the global:: qualifier rather than dropping it. It probably exists because some other ImportIO could shadow the top-level one in these namespaces. Removing it could quietly bind to the wrong type, while the parentheses change nothing about resolution. The same pattern is repeated across many entity files, including the window style and stair flight, and they all need the same treatment. In the window style file the ObteviaExporter using directive also goes, which probably clears up a stale import there. A test should compare ToString output for a few of these entities with known values. The output should start with the id, carry the quoted GlobalId as the first argument with field order unchanged, and round-trip through the matching Try…FromIfcString parser.